On this start list form, the buttons do nothing when clicked. Transfer (Command1) and close/save (Command10) have handler code, but clicking them runs none of it. The buttons for deleting a flight, removing a player from the start list, filling the list from the name list, clearing the whole list and sorting by start time have no handler on this form at all. Users cannot build or edit a start list here. All of these buttons should work as they do on the related start list forms, including the confirmation questions and the renumbering of flights.

Right now Command1_Click and Command10_Click are declared as plain private subs with no Handles clause. Nothing calls them when the user clicks Command1 or Command10. The code inside looks fine. Command1 moves a name into the start grid when column 2 of the first name row holds text and then sets GChange. Command10 sets UnloadperCommand, saves if needed and hides the form. The problem is that nothing wires these methods to the buttons' Click events. The form also has no handlers at all for Command11, Command2, Command3, Command4 and Command7, so those buttons are dead as well.

The sibling forms have the same fault: their handlers lack Handles clauses too. There I am adding Handles to Command1 through Command11, to the CheckedChanged, Enter, Leave and KeyPress handlers, to PD_Druck.PrintPage, and to MyBase.KeyDown and MyBase.Activated. Using Handles on this form keeps all the start list forms consistent. I could add AddHandler calls in the constructor or Load instead, but that would be the only place in these forms wired that way. Handles only compiles if the controls are declared WithEvents, so I still need to check the designer declarations for Command2, 3, 4, 7 and 11 on this form.

For the missing handlers I am bringing over the same logic the sibling form uses. Command11 deletes the selected flight:
- It refuses when TFlightzahl is 1, showing message 437.
- It asks for confirmation with 438, using 292, which is Yes/No with a question icon and No as the default.
- It then asks with 439 whether the following flights should take over the deleted flight's time and tee.
- For each of the flight's rows (GridNrEnde minus GridNrAnfang plus one), it sends a seated player back with Transfer_StartName and then removes the row at the same index, because the rows below move up.
- It decrements column 0 of every later row by one.
- If the user said yes and a later flight existed, it calls ÄndereStartzeit and ÄndereTee.

AlteZeit and AlteZeitU are only filled when FlightNr is less than the flight count, and they are only read under that same condition. That pairing has to stay intact.

There are several edge cases in Command11. When the last flight is deleted, StartReihe equals RowCount, so the selection falls back to RowCount minus 1 before BeschrifteNeueReihe runs. When only one flight remains and Start2Tees is checked, every row's column 1 is reset to "1" and the row is labelled again. BeschrifteLetzteReihe runs at the end in every case.

The other handlers work as follows:
- Command2 transfers the selected row back to the name list. It then searches forward, wrapping to row 0, for the next row whose column 8 is filled. If no row has one, it selects row 0.
- Command3 steps through the grid by Teilnehmer and places the top name into each team's first row whose column 3 is empty. It stops when the name list is empty. If Teilnehmer were 0, the step would never advance, so I am leaving a comment on that assumption.
- Command4 asks with 440 only if some row's column 8 is filled, and then clears only the first row of each team.
- Command7 simply calls SortiereStartzeiten.

To test, I would click every button on this form and confirm each one reacts. I would delete a middle flight with both the yes and no answers and check the renumbering and the copied time and tee. I would delete the last flight and check the selection. I would delete down to one flight in two-tee mode and check that every tee becomes 1. Command3 and Command4 on a partly filled list should skip occupied rows and clear first rows only. Command2 needs checking on a list with no remaining players.